The ragdoll-breaking code for the Vesper model is hard to follow. Its locals carry meaningless names like `vector`, `vector2`, `list`, `item`, `normalized` and `componentsInChildren`, so a reader cannot tell the ragdoll centre from a part's push direction without tracing every line. It also carries redundant qualifiers and casts that add noise. The companion tracker has the same kinds of clutter. I want both files to read clearly, so that the ragdoll's launch logic and the target search are easy to review and change later. The behaviour must stay exactly as it is.

Right now `VesperRagdoll.Break` looks up the `VesperModelAnimator` on the model and returns null if there is none. Otherwise it disables the animator and creates a root object with a `VesperRagdoll` component. It takes a centre point half the model height above `model.position` and gathers the head, neck rings and legs. For each non-null part it reparents the part under the root, keeping its world pose. If `AddColliders` finds a collidable mesh, it adds a rigidbody and launches the part. The push goes horizontally away from the centre, or in a random horizontal direction if the part's horizontal offset from it is within 0.0001 squared distance, plus an upward kick and a random spin. The logic is sound. The trouble is that a reader has to work out that `vector` is the centre, `vector2` is the outward offset, and `normalized` is the final push direction.

So the job is renaming and trimming, not restructuring. I'll use `animator`, `ragdoll`, `center`, `parts`, `part`, `outward` and `direction`, names that say what each value means. The existing comments about reparenting, uncounted parts and the XY-to-XZ rotation already explain the why, and they read better next to these names. I could pull the launch code into its own helper, but that would move logic around in a change meant only to make the same logic legible. I'm leaving the structure alone.

The simplifications need care because each one must keep the same meaning. Dropping the explicit `(Vector3)` cast on `Random.insideUnitCircle.normalized` still compiles to the same thing. Unity's implicit Vector2-to-Vector3 conversion applies when the value is multiplied by a Quaternion, and both branches of the conditional stay Vector3. Inlining `GetComponentsInChildren<MeshFilter>()` into the foreach evaluates it once, as before. `Destroy(gameObject)` resolves to the inherited `UnityEngine.Object.Destroy`, so the lifetime expiry in the update path behaves the same.

The tracker has similar clutter. `(bool)IndicatorPrefab` and the `(bool)` casts in the hurtbox lambda can become plain truthiness checks through Unity's implicit bool conversion, which still treats destroyed objects as false. The lambda's explicit `HurtBox` parameter type can be inferred. `base.gameObject` becomes `gameObject`. The `enemyTeams` temporary can fold into the assignment to `teamMaskFilter`. The search still filters out the body's own hurtboxes and still takes the first living result in angle order.

One rewrite deserves a second look: `!(_stopwatch < 1f / updateFrequency)` becoming `_stopwatch >= 1f / updateFrequency`. The two agree for every ordinary float, including when `updateFrequency` is zero and the threshold is infinity. They differ only if the threshold is NaN, which would take a NaN `updateFrequency`. I'll check that the field is only ever set to a real number before assuming the forms are interchangeable.

A test should confirm that nothing observable moved. For a model without the animator, `Break` returns null. For a full model, parts end up under the ragdoll root with their world positions unchanged. `PartCount` and `Bodies.Count` should match the number of parts that have a non-Glow mesh. Each body should get an upward velocity between 1 and 2.5 and a horizontal speed between 1.5 and 3. A part at the exact centre should still get a horizontal push, and the root should be destroyed once `_lifetime` elapses. For the tracker, a test should check that searches happen only once the stopwatch reaches `1 / updateFrequency`, that its own hurtboxes are never chosen, and that dead candidates are skipped in favour of the next living one.